The right-click and delete handlers in several list forms hold small redundancies. The popup menu is opened at a Point rebuilt field by field from the mouse position. The delete confirmation result is declared as None and then overwritten at once. This should be cleaned up across the forms to read more simply, with no change in behaviour.

In the test list form, the grid's right-click handler calls popupMenu1.ShowPopup with a new System.Drawing.Point made from Control.MousePosition.X and Control.MousePosition.Y. MousePosition already returns a Point, so the copy adds nothing. I can pass Control.MousePosition straight in. The popup still opens at the cursor, and focusing the row and reading secilenTestID from the hidden ID cell stay as they are. barBtnSil_ItemClick declares sec as DialogResult.None and then assigns the MessageBox.Show result on the next line. The None value is never read, so I fold it into one initialised declaration with the same text, caption, buttons and icon.

The same two patterns appear in the other list forms: roles and rights, users, companies, processes, and chemicals. I'll apply the same edits there. The chemicals form builds its Point from Cursor.Position, so it gets Cursor.Position directly. None of this changes behaviour, so no new test is needed. A quick manual check is still worth doing: the menu should open where the cursor is, and answering No should leave the record in place.